The company setup and its related screens disagree about which company is "in use". The wizard's finish step and the company-details loader read the current company from one holder, while the e-mail template setup form keys on a separate configuration company number. When these differ, the update and the default templates can end up on different companies. Separately, the five default e-mail templates written on finish come from numbered slots whose meaning depends only on their position. Everything should read the current company from a single place, and each default template's text should clearly belong to its document type.

Finish builds a CompanyInfo from the form fields with CompanyID set to 1 as a placeholder. In the else branch, the update path, it replaces that value with GlobalVariables.CompanyID and calls company.Update. It then writes five e-mail templates under companyId, reusing one EmailTemplateInfo. For each template it sets ModuleName from StringResources.Get with ids 27432, 27945, 27767, 38227 and 25434, and fills To, CC, Subject and Content from GlobalVariables.EmailTo1 through EmailContent5. The loader in the other form reads the company details with cn.Get(GlobalVariables.CompanyID). The template setup form gates on CF.CompanyNo == 1 and uses CF.CompanyNo for DeleteAll and every Add.

The root problem is that two different values both mean "the company in use". The comment in Finish says the main window title reads the name from that company, so the holder I pick has to be the one the rest of the application already treats as current. I am moving the update path, the loader and the template form onto GlobalVariableInfo.CompanyID. That way the company Finish updates, the company the form shows, and the company that receives templates are the same by construction. I considered keeping GlobalVariables and having it forward to the other holder, or making CF.CompanyNo the source everywhere. Either would leave two names for one fact, and the next caller could drift again.

The template text has a related weakness. EmailTo1 through EmailContent5 only mean something through their order, so moving or adding a block silently pairs a module name with the wrong body. I am switching to named values on ReportEnc: QUOTATION, SALES, INVOICE, CREDIT_NOTE and STATEMENT, each with _TO, _CC, _SUBJECT and _CONTENT. This assumes the string resource ids name those document types in that order, which I still need to check against the resource table before relying on it. If 27945 is not the sales module, the rename simply makes an existing mismatch permanent.

For edge cases, companyId starts at 0 and is only set from the global in the else branch. I need to look at how the insert branch sets it so the templates are not written under 0. Reusing the single info object is fine only because Add takes the fields at call time, as the comment says. The new named values must be assigned in full before each Add, or a field left over from the previous template carries into the next one. In the template form, the == 1 gate now tests the shared company id. If that id is not 1, the form closes without writing templates. That is the stated intent, but the behaviour now depends on a different value than before.

Other code needs checking too. Anything else still reading GlobalVariables.CompanyID, or the numbered Email slots, has to move, or it will compile against a holder nobody updates. Wherever the current company is chosen, that code must set GlobalVariableInfo.CompanyID before these forms run. The ReportEnc values need real defaults for all five types.

A test should pin down that after an update, Update receives the current company's id, and the loader then reads that same company. It should check that the five Add calls go out in order, each pairing its module name with the matching document type's To, CC, Subject and Content. For the template form, it should check that DeleteAll and all five Adds use the shared company id, and that nothing is written when that id is not 1.